Expanding a world frustum by a radius does not take in everything it should. Expand pushes the six planes outward, but the eight corner points stay where they were. Points that are now within the grown frustum can still be rejected, for example just behind the near plane or just past the far plane. After Expand(r), a frustum should accept every point within r of the original volume, while points beyond r stay outside.

Today Expand only adds the radius to the w of each plane, from plane_0 through plane_5. The corner points point_0 to point_7 keep their old positions, so any box rebuilt from them is the box of the unexpanded frustum. The rest of Expand probably refreshes the bounds from those points, and Inside probably tests that box before the planes; I still need to confirm both. If so, a point such as half a unit behind the near plane passes the raised plane but fails the stale box. Growing the box by the radius on each axis is not enough: on a slanted frustum a corner moves further than the radius along an axis. So each corner has to move exactly to where its three raised planes now meet.

For each corner I solve Dot(normal, offset) = -radius against the three planes that meet there. Cramer's rule gives the offset as -(bc + ca + ab) * radius / det, which only needs the normals. It does not matter whether this runs before or after the w values change. The plane triples must follow the bit order used in Set: bit 0 picks plane_0 or plane_1, bit 1 picks plane_2 or plane_3, and bit 2 picks plane_4 or plane_5. If det is zero the planes are degenerate, so I leave that point alone rather than divide by zero. The test should build a perspective frustum looking along +y with near 1 and far 100, then expand it by 1. Points at y = 0.5 and 100.5 should be inside, and points at -0.5 and 101.5 should be outside.